The 特惠礼包 (special offer) welfare page shows nothing useful today. It only opens and closes. It should list the tiers of the 充值返利 recharge activity (39), each with its state. Only a reachable tier's claim button should be usable, and repeated clicks should not fire while a reply is pending. A role that has recharged nothing should see its tier as not reached, and the server should refuse a claim.

FuLiGiftTeHuiLogic keeps the fields it receives in m_FanLiFields and clears isLock. It never queries the activity and never draws any tiers. FuLiGiftShouChongLogic already builds a TierGrid from a TierItem template, setting each BtnGet's enabled state from the comma-separated states in fields[0]. That logic is an instance method hard-wired to LeiJiActivity. I'll turn it into a static ShowTiers that takes the UI, the fields and an onGet callback, so both pages share one renderer instead of each keeping a copy. SetState becomes static to match. On load, the 特惠 page draws with null fields (the helper has to cope with that) and queries activity 39. When the reply arrives, it redraws, and the claim callback sets isLock so a second click before the reply is ignored.

The test opens E_UIWindow_FuLiGiftTeHui for a fresh warrior. It checks that the welfare button label reads 特惠礼包. It waits for TierGrid to hold exactly one child and asserts that child's BtnGet is disabled, meaning the tier is not reached. The UI can be wrong while the server is lenient, so the test also calls GetPayActiveAward(39, 0) directly and expects the "条件不满足" hint. That guards the server side independently of the button state.